Three adapter links (the Bluetooth LE characteristic stream, the Vinli session, and the accessory session stream) each copy the same boilerplate Stream overrides for seeking, length, position and flushing. Collapse this duplication so they share one definition and cannot drift apart.

CharacteristicStream derives from Stream. It writes to a BLE characteristic and reads whatever its updates delivered. Its Dispose cancels the peripheral connection. It also restates the same set of overrides that VinliSession and AccessorySessionStream have. CanRead and CanWrite return true and CanSeek returns false. Length, Position, Seek and SetLength throw NotSupportedException, and Flush does nothing. All three links are non-seekable byte pipes to an adapter, so this part of their behaviour is identical. The copy-paste belongs in one shared abstract base that derives from Stream.

I am putting that base in WelmeBex.OBD2, where VinliSession already lives. The mobile classes can probably reference that namespace, but I still need to confirm this class has a using for it. An interface or helper would not help, because these are Stream overrides and must sit on the type hierarchy. Read, Write and Dispose stay in each class because they differ per link.

A test should check the following for each link. CanSeek is false. CanRead and CanWrite are true. Length, Position, Seek and SetLength throw NotSupportedException. Flush does not throw.